The application has nowhere to keep its connection and archive state at the application level. The device and file protocol drivers, the hour, emergency and event archive models, and the Modbus master each need one shared instance that the rest of the program reaches through App. They also need one connection state that says whether the program talks to a device, reads a file, or has no connection. Settings must come from the Termostat-2K.ini shipped next to the program. The drivers also need a way to work out line wait times from the port's baud rate and to write the bytes of an exchange to debug output.

Today App holds the event pool, the contour and general models, the Cancellation flag and the table of computed temperatures a contour shows. The newly added driver classes reach into App for shared state. Protocol reads App.DataPoValid when it fires ReadStartCompleat and App.CurrentDtime in GetTimeCompleat, and HourArchModel toggles App.Cancellation. Other driver code probably expects App.mb, App.GetWaitTime and App.printconsol as well. So App needs these static fields and helpers before anything will compile or run.

I create everything in OnStartup, after the encoding provider and the event pool are set up and before base.OnStartup. That way windows built later find the objects already there. There is one IUniversalSettings, built on Path.Combine(AppContext.BaseDirectory, "Termostat-2K.ini"). It is shared by MechanismDev, which reads the port and address from DevSettings, and by FileDev, whose FileOpenSettings FileName a dialog can replace. Sharing it keeps the file the user picks visible to the file driver. ProtocolDev and ProtocolFile each get their device. The current protocol starts as protocolFile, because CTi starts at -1, meaning no connection, and jobs run without a connection should use the file protocol rather than touch a serial port. CTi follows the 0 device, 2 file, -1 none mapping of DataConvert.ConnectionTypeTOi. I record that in a comment so whoever switches protocol on connect keeps the two in step. That switching code still needs to be checked.

GetWaitTime counts 10 bits per byte, so it returns bytes × 10000 / baud in milliseconds. I do the multiplication in long so a large byte count cannot overflow. It depends on mb.Port, so ModbusMaster has to have an open or at least configured Port before it is called. I still need to confirm that. printconsol simply writes BitConverter.ToString of the bytes, with an optional prefix, to Debug.

The settings test should pin down what the shipped ini gives MechanismDev.LoadParams: COM1, 9600, no parity, 8 data bits, one stop bit, a 1000 ms timeout and address 1. It should also check that FileOpenSettings FileName starts empty, accepts a chosen file, and that the section has no Port key.